Three UI test classes each carry their own copy of the helper that picks a combo box value the way a user does, so that SelectionChangeCommitted fires. The copies differ in name and parameter type. The behaviour should be defined once, in the shared test support module, and used by every class.

Today the shared TestSupport module already holds Raise and ClickRow. The helper that sets SelectedValue and then fires OnSelectionChangeCommitted is still written three times. RetailBillingTests has a Pick that takes a Long. NonStockTests has a Pick that takes an Object, plus private copies of Raise and ClickRow. LocalBillingTests has Commit, which looks up the method by reflection itself and then pumps DoEvents. I will put one public Pick in TestSupport and have it call the existing Raise. Raise already calls Application.DoEvents, so Commit's explicit pump comes along through that.

I type the value as Object because LocalBillingTests passes the result of Scalar queries, and SelectedValue is Object anyway. One edge case is the retail calls that pass a bare 1. Boxed as Integer, that likely won't match Long-typed bound values, so those calls need 1L. Then I delete the private copies in all three classes, including the Raise and ClickRow duplicates in NonStockTests, and rename the Commit calls to Pick. The existing billing and non-stock tests should pass unchanged. That shows the combo boxes still commit and their handlers still load the dependent grids.